When I recenter or zoom a plot and the new axis bounds reach 1000 or more, the min/max boxes show thousands separators, e.g. "1,500" instead of "1500". These boxes are read back as numbers and edited by hand, so the separator gets in the way and can misparse in some cultures. The bounds should always appear as plain digits, in every plot form.

In the recenter code of frmPlot1, each bound is built from the old min/max plus the clicked coordinate minus the old centre. It goes through FormatNumber with only a decimal count, and StripTrailingZeros then trims it. Leaving out the GroupDigits argument means the current culture's digit grouping applies, which is where the separators come from. The same pattern, sometimes with an explicit TriState.UseDefault, appears in the zoom and recenter routines of frmPlot1, frmPlot2 and frmPlot4. I'll pass TriState.False as the fifth argument everywhere and leave the leading-digit and parentheses settings at their defaults. Stripping the separator afterwards would be more fragile, because the separator character depends on the culture. The frmPlot2 comment that mentions digit grouping needs updating to match.

In this routine I'm also dropping the recomputation of intDecimalPlaces from cboDecimals.SelectedIndex + 1. That only works if intDecimalPlaces already holds the intended value by this point, so I still need to check where it is set. Values under 1000 should come out unchanged. Negative values keep their sign handling. A test should recenter and zoom ranges whose bounds go past 1000, including under a culture that groups with ".". It should assert text such as "1500" or "-2500.5", and check that CDbl parses that text back to the same value.